The binding tests cover only the simplest paths of several wrapped types. Entity subentity paths, the bag filer's runtime type queries and casts, and a script engine actually executing commands are never tested. The richer array operations (insert, self-append, reverse, find, ranges) and out-of-range and null-argument handling are untested too. One test also reads the erased-object id array by hard-coding its in-memory layout, which breaks silently if the layout changes. I want these behaviours pinned by tests, so that regressions in the generated wrappers show up before anyone calls them.

The entity test now checks flags, index and class, and stops there. Subentity bookkeeping through SubentAdd, SubentRemove, SubentGetLength and CreateIterator is never called. To call it I need an OdDbFullSubentPath built in unmanaged memory: a pointer to an id array with an int32 count at offset 8, then the type at 16 and the index at 24. A small helper that lays this out and wraps it without ownership keeps the test readable. What the test should pin down: adding the same path twice returns false the second time; a path that differs only by type counts as distinct; removing one leaves a length of 1; an iterator can still be created.

The bag filer test checks only the resbuf chain. I also want isA to return the same class pointer as desc(). queryX with its own class should return the filer itself, and queryX with an unrelated class such as AcDbLine should return null. Casting and disposing the cast wrapper must not release the underlying object, so getResBuf still has to work afterwards.

The recently-erased check reads the OdDbObjectIdArray by raw offsets: the count at 0, the data pointer at 8. That ties the test to the native layout rather than to the wrapper. The collection probably exposes Count already, so asserting Count is 1 says the same thing without the layout assumption. For the script engine, today's test only flips IsActive and never shows that commands run. I'll use the host's run and command-line hooks. First I drain the command line. While paused, a run should execute 0 commands. After resuming, it should execute 2 and emit exactly "LINE 0,0 1,1\nCIRCLE 0,0 5\n", and the engine should then be inactive. A blank line sits between the two commands, which probably checks that empty lines are skipped rather than sent on.

For ClassPtrArray, length() should return the same underlying handle on repeated calls. Then I chain insertAt, append and reverse. Appending the array to itself is the interesting edge case, because source and destination alias. Starting from one remaining class, insert-at-0 followed by self-append and reverse should put filerClass at index 3. find starting from index 2 has to report 3, not 1, which proves the start index is respected. After removeSubArray, the copy constructor should produce an array that IsEqual to the original.

For FileNameRetValArray, starting from {1, 5}, I insert two copies of 7 at index 1, reverse the first three, and take a three-element range. The values should read 7, 1, 5. That covers Repeat, InsertRange, ranged Reverse and GetRange together. A second small helper that wraps an allocated int avoids repeating the marshalling. LINQ's Select is the shortest way to read the range out for a single Assert.Equal, so the file needs System.Linq.

On the error side, removeAt on an empty ClassPtrArray and GetRange past the end of an empty FileNameRetValArray should both throw ApplicationException. That matches how GetItem and the indexer already behave. Passing null to SetFilename, to CFxRecentFiles.Add and to LoadScript should throw ArgumentNullException instead of crashing in native code. The last check relies on an engine being in scope in that test, and the recent-files check relies on the HostCreateRecentFiles import, so both still need a look. The two new host imports for running a script and taking the command line have to exist in the native test host, which I also still need to confirm.